The APM interop layer hands strings to native code as raw pinned byte buffers, and those buffers carry no terminating zero. This affects the init JSON sent to ApmInit and the four GB2312-encoded fields (bussiness, subname, data, extData) sent to the reporting call. A native side that reads them as C strings can run past the end of the buffer, which can give garbled values, spurious trailing bytes or crashes. Each buffer should reach native code as a proper zero-terminated string. The encodings in use today (UTF-8 for init, GB2312 for the other four) and the pinning lifetime should stay as they are.

Right now the init path serializes the dictionary with ToJsonString and turns it into bytes with Encoding.UTF8.GetBytes. It pins the array with GCHandle.Alloc and passes AddrOfPinnedObject to ApmInit. The comment there already says that the array has no trailing zero, so the pointer is not a zero-terminated string. The reporting path does the same thing four times with Encoding.GetEncoding("GB2312"). The native functions take a bare pointer and probably no length, so they have to find the end by scanning for a NUL. Nothing puts one there, so any termination we get is an accident of what happens to sit past the managed array.

The smallest fix is to add "\0" to each string before encoding. Both UTF-8 and GB2312 encode U+0000 as a single zero byte, so every buffer ends in exactly one terminator, and it is written in the same encoding as the rest of the buffer. I could instead allocate a byte array one longer and copy into it, or switch to Marshal.StringToHGlobalAnsi or StringToCoTaskMemUTF8. The first adds copying for no benefit. The second loses GB2312, because the ANSI marshaller uses the system code page, and it would also replace the pinning pattern the code is built around. Adding to the string keeps GCHandle pinning and the Free calls as they are. I also have to update the ApmInit comment so it says the buffer is now terminated.

There are two edge cases. An input that already contains an embedded NUL will still be cut short at that point on the native side, and that is acceptable. A null input would make the concatenation produce just "\0" instead of failing in GetBytes. I should check whether the callers can pass null for these four fields. A test should confirm that each produced byte array ends in a single zero byte and that the bytes before it match the old encoding exactly.